In this message class, the field descriptors for the numeric ID and time fields (commcellID, backupJobID, replicationID, fullSyncJobID, SyncRefTime, applicationID, previousSyncJobID, previousSyncRefTime) report the INTEGER type code. These fields are backed by long values, so the metadata used for XML handling does not match the real data. Other message classes in the IdaDataContract namespace describe long-backed fields as Long. Both field lookup and the full field listing should describe these fields as long. The reservedInt1, string and shadows fields should be described as they are now, so that IDs and timestamps are handled at their full width.

Right now this class describes its fields in two places. One is getFieldDef, which switches on a bucket and then compares fieldId against fixed IDs. The other is getAllFields, which builds a fresh list of every Fdef. In both places the eight long-backed fields carry XmlManagedMsg.PrimitiveType.INTEGER. The comment beside reservedInt1 states the intent: reservedInt1 is SMALL_INTEGER because it is backed by an int, and the other numeric fields are long. So the code itself says these fields are long but gives them a type code that does not say so.

The cause is a type-code mismatch. Any consumer that reads the Fdef type to decide how to parse or emit a value sees INTEGER for a field that holds a 64-bit value. I don't know exactly how the serializer treats INTEGER compared with Long, and that needs a look. If INTEGER means 32-bit handling, large job IDs or reference times would probably be truncated or rejected. Other classes in the namespace already describe their long fields as PrimitiveType.Long. The "count" field in another class used Long already, and the jobId and filterRange fields elsewhere are moving to Long too. So the right target is the existing Long code.

I could instead narrow the backing fields to int so that INTEGER becomes correct, but that throws away range for IDs and timestamps. Another option is to change how the serializer interprets INTEGER, but that would silently affect every other class that uses it for genuinely 32-bit fields. Changing the descriptors in this class is local and makes the metadata say what the fields really are. It also lines this class up with the convention the rest of the namespace is following.

The edge cases are the fields that must not move. reservedInt1 stays SMALL_INTEGER because it really is int-backed. reservedString1, mediaagentName, destPath and sourcePath stay STRING. shadows stays ELEMENT, with its fourth argument true, and it is still the only list field. The field IDs, the bucket structure in getFieldDef, the false/false flags on the scalar fields, and the order of entries in getAllFields all stay as they are. Only the type argument changes. I also have to update the reservedInt1 comment so it says the other numeric fields use Long. Otherwise it would describe a convention the code no longer follows.

Both methods have to change together. A mismatch between getFieldDef and getAllFields would be worse than the current consistent-but-wrong state, because callers could get different answers depending on which path they use. The sibling message classes getting the same treatment are separate edits. I should probably also check whether getFieldValue, or whatever reads these values out, boxes them in a way that assumes a particular type for INTEGER versus Long.

A test should walk every entry from getAllFields and assert that getFieldDef on its ID returns an Fdef with the same name, type and flags. It should pin the eight long fields to Long, reservedInt1 to SMALL_INTEGER, the strings to STRING and shadows to ELEMENT with the list flag set. A round-trip through the XML path with values beyond the 32-bit range in backupJobID and SyncRefTime would show that the wider type is actually honoured.